When I click to bring up the next item, the name shows what it is made of (for example Stone Potlid Shield, 3 Metal). But smelting and the metal that gets used do not follow that metal. The forge should smelt the item's own metal and take its cost from that metal's stock, so the next item is actually made from it.

In SmithingScript, setting up the next item picks CurrentItem and its metal. When no suitable metal is available it falls back to new Metal(0, false). Then it moves straight on to the sprite and the color tint. CurrentMetal is never updated here, so the forge probably keeps smelting whatever metal was selected before. The smelting label and the deduction from stock then disagree with the item's name. The simplest fix is to set CurrentMetal = CurrentItem.metal right after the metal is settled, including the fallback. That keeps one source of truth and avoids having each caller set it. Other code that reads CurrentMetal, such as manual metal selection, still needs a look to make sure nothing overwrites it too early.

The test mines ten stones, then clicks ClickNextMetal and checks three things. The item name reads "Stone Potlid Shield (Success: 40%, 3 Metal)". The forge reads "Smelting Stone... 1 / 3 0%". After a short wait, the metals panel shows Scrap as Inf. and Stone at 7, which confirms the three stone were taken from the item's own metal.